In the refresh token add method, the generated id is first held in a temporary variable and only then copied onto the token. Other files have the same needless step. The code should assign the returned key straight onto the token so the method reads more simply, with no change in behaviour.

TokenAddAsync runs an INSERT into public.app_refresh_token with RETURNING id. It calls ExecuteScalarAsync<int> with the token as parameters, the passed transaction and the member tag "TokenAddAsync". It stores the result in a local named iresult and then sets refreshToken.Id from it. That local does nothing. It is a leftover assign-then-copy pattern that the same cleanup is removing in the other files, for example where data or f was stored and then returned.

I'll assign the awaited scalar directly to refreshToken.Id. The SQL, the parameters, the transaction and the member name all stay the same, so behaviour should not change. The existing comment about writing the key back onto the passed token still holds. A test should check that after TokenAddAsync the passed token's Id equals the id the insert generated, and that the row is written within the supplied transaction.